The heating project code that links the project to its settings and to pipe accessories does not build cleanly under strict compilation. The pipe settings are reached through a fully qualified name instead of the project's own settings. The accessory loops work on loop variables whose type is not declared. The project should compile, and every setting and accessory should point back to the project that owns it.

When the project wires itself up, it sets Project on HeatingSettings, CoolingSettings and RadiatorSettings through the project's own members. Pipe settings are the exception: they go through VelmeMex.Piping.PipeSettings. That fully qualified name probably binds to the type, not to this project's PipeSettings instance. At best that touches something shared. At worst it does not compile. Writing PipeSettings, as the sibling lines do, lets the name bind to the project's own settings object. This matches how other files in the same effort are being fixed, for example System.Convert and Geometry.Rectangle, where a bare or overqualified name resolves to the wrong thing.

In both places that walk IPipeConnectableWithAccessories elements, the loop reads For Each l In ...ListsWithAccessories with no type. ListsWithAccessories probably yields untyped items, so l comes out as Object. The inner For Each a In l then sets a.Project late-bound, which strict compilation rejects. I will declare l as Piping.Products.ElementAccessories.PipeAccessoryCollection in both loops, so the inner loop and the a.Project assignment are checked when the code compiles. The cast fails at run time if a list is some other type, which I expect it never is. A test should load a project with accessory-bearing pipe elements and check two things: every accessory's Project is that project, and PipeSettings.Project is the same project.